When a logged reading comes back as the raw 16-bit value 0x8000, the config tool shows it as a large positive number, not as the most negative reading. That is -3276.8 in tenths. Historical downloads containing that extreme low value display the wrong sign. Every value from 0x8000 upward should decode as negative.

The download parser builds each reading from two bytes of S_DATA into l (or o), copies it into m and negates it with n = 1 when m > 0x8000, turning it into (0xffff - m) + 1. A signed 16-bit value is negative whenever its top bit is set, so 0x8000 belongs on the negative side. The strict comparison lets exactly that one value through as positive 3276.8. The same test appears twice, once for the first reading and once for the second, so both need >= 0x8000. The explanatory comment should also say "from 0x8000 up". The two's-complement arithmetic is already correct for 0x8000: it yields 0x8000, i.e. 32768 tenths, so only the bound moves.

The test's logger data should include -3276.8 instead of -10.0 for a first reading. It should check that the DGV4 row prints -3276.8. The existing rows should stay as they are, including -0.3 and 0.5.